The sales window offers orders and invoices, but invoice corrections (credit notes) have no list in it. Users cannot find a correction by its own number or by the number of the invoice it corrects, and they cannot see the articles a correction contains. The sales area's data source should provide an invoice-correction overview and a position list for the chosen correction, in the same way it already does for orders and invoices. That includes per-view position lists for the user's own list views, refresh along with the other lists, and proper disposal when the window closes.

Today VerkaufsverwaltungDataSource owns four lists: the fixed Auftragsliste and Rechnungsliste, each with a fixed positions list. It also keeps two dictionaries of positions lists keyed by the id of a user's own list view. RequestAuftragspositionenlisteDataSource and its invoice counterpart return the fixed list when the id is null. Otherwise they create a list on first request and reuse it after that. Refresh reloads the orders and the invoices, and Dispose releases the fixed lists and every custom one. Invoice corrections appear nowhere in this, so the sales window's controller has nothing to bind a corrections view to.

The model side for corrections now exists in the Rechnungskorrekturliste namespace. RechnungskorrekturlisteDataSource builds view models from RechnungskorrekturRepository under a RechnungskorrekturFilter, which is just a VorgangFilter. RechnungskorrekturpositionenlisteDataSource reads positions through a RechnungskorrekturpositionsFilter. What is missing is the wiring into the area's data source, and that is the job here.

I mirror the invoice pattern exactly. I add a fixed Rechnungskorrekturliste and a fixed Rechnungskorrekturpositionenliste, plus a dictionary for custom positions lists. RequestRechnungskorrekturpositionenlisteDataSource follows the same null-means-fixed rule and lazily creates one list per id, so a user view keeps its own filter state across requests. I could have written a generic helper for the three near-identical Request methods and dictionaries. It is tempting, but the class is deliberately flat and readable, and a third copy keeps the change small and consistent with its neighbours. RefreshRechnungskorrektur joins RefreshAuftrag and RefreshRechnung, and Refresh calls all three. An action that only touches corrections can then reload just that list. I leave the positions lists out of the refresh, as the existing methods do. They are driven by the selection.

Disposal has to cover everything new. The two fixed lists get disposed next to the others, and the custom dictionary's values are released in the same loop style. Forgetting any of them would leave a data source alive after the window closes. The summary comment also needs to say that the area now holds invoice corrections too.

There are a few edge cases. A positions list with no correction chosen should yield nothing, because its filter's kRechnungskorrektur is presumably unset until the controller assigns it. Repeated requests with the same id must return the same instance, not a fresh one. The controller and the view still need a look. They have to use the new lists and request the positions per view id in the same way they do for invoices, and I expect that work to happen alongside this.

A test should go through the area's data source as the controller does. It should resume the correction list, set VorgangSuche to an invoice number, and get exactly one correction that carries its own number, the corrected invoice's key and the invoice number. The generated query should search the correction number or the invoice number with a LIKE on the wrapped term. Then it should request the positions list with a null id and check that it is empty before a correction is set. After setting kRechnungskorrektur to the correction's Id, it should return the one position with its article number, name, article key and quantity.